When the server can't be reached for any reason other than a timeout, such as a refused connection, a DNS failure or a dropped link, the bills page rethrows the WebException out of an async void handler. The app can crash instead of telling the user. Every network failure should show the same "Errore di connessione al server, riprovare." alert.

Right now the catch for WebException in this bills view checks e.Status. Only WebExceptionStatus.Timeout shows the retry alert, and every other status is rethrown. The comment says the exception propagates out of an async void handler, and nothing above that catches it. So a non-timeout network error, like a connect failure or a name resolution failure, probably takes the app down. A user should see the same "try again" message whether the server was slow or unreachable. I'll drop the status check and the rethrow, always show the alert, and catch WebException without binding it. I'm not adding a separate message per status, because none of the handlers offer different wording or recovery.

The same timeout-only pattern is copied across the registration, auth, DallerixID, other bills views and the bills view model. Those all need the identical treatment so behaviour stays consistent. The WebServiceException branch that follows this catch doesn't change here. A test should pin down that a WebException with a non-timeout status, for example ConnectFailure, produces the alert and doesn't escape the handler, and that a timeout still produces the same alert.